The slider's automatic tooltip shows the percentage change from its normal value with the full unrounded result of the division, so some positions display long runs of decimals. It should round to the slider's existing AutoToolTipPrecision setting, so the tooltip stays short and readable.

Today the tooltip content is built from (Value - NormalValue) * 100 / NormalValue, placed straight into the format string. There is a "+" prefix in one branch, and a bare number in the other, where the negative sign comes from the value itself. Nothing limits the digits. A normal value that does not divide evenly, or a fractional slider position, gives a tooltip full of decimals. The Slider class already has AutoToolTipPrecision for exactly this, so I will honour it rather than add a setting of my own.

I will wrap the same expression in Math.Round with AutoToolTipPrecision as the digit count, in both branches. I am not using a fixed-point format string, because that would pad even results with trailing zeros, turning "+50%" into "+50.00%". Math.Round keeps whole results clean. Its default midpoint rounding is to even, so an exact .5 case can round down. The existing sign handling stays as it is, and a NormalValue of zero is still not guarded. A test should check that a value of 150 with a normal value of 100 still shows "+50%". It should also check that a repeating fraction, such as 4 against 3, shows exactly AutoToolTipPrecision decimals, at both precision 0 and a higher precision.